In the weapon's laser-sight code, the local variables that hold the horizontal component of the two direction vectors are named as if they were the vertical component. They are the cosine terms that become each vector's X. Anyone reading or changing the aiming math is likely to misread it. Please fix the names so they match what the values are, with no change in behaviour.

In WeaponMod, two direction vectors are built. The first, clampedDir, comes from _weapon.PixelatedRotationAngle so the laser leaves the drawn barrel. The second, dir, comes from GameManager.Player.Hand.AimAngle so the hit point matches where bullets go. In both, the cosine of the angle is flipped by -1 when the player is not facing right and is passed as the first argument of new Vector3. The sine is the second argument. So the values called clampedY and y are really X components. Naming them y invites someone to treat them as vertical or to "fix" the argument order, which would break the sight.

I only rename them to clampedX and x and update the two Vector3 constructions that use them. The math, the facing-direction flip and the degree-to-radian conversion stay exactly as they are. There is no behavioural edge case to cover. I should still search the method for any later use of y or clampedY further down. A quick check that the laser still starts at the barrel and ends at the aim point, facing both left and right, is enough to confirm nothing moved.